Address validation breaks when the standardized address line has a pre-direction or a street name of several words. For "123 N MARTIN LUTHER KING BLVD", the street name is stored as "N" and the suffix as "MARTIN". Validated addresses should keep the full street name and the correct suffix, so that saved addresses are correct.

Right now, before checking whether validation succeeded, the code takes the first row's AddressLine1, trims it, and splits it on single spaces into _houseStreetSuffix. It then assigns tokens 0, 1 and 2 to StreetNumber, StreetName and Suffix.Code. That only works for the simple "123 MAIN ST" shape. A pre-direction moves every token over by one. A street name of several words gets cut down to one word. A line with fewer than three tokens throws, and the general exception result is returned. The house number as the first token is still sound.

Trying to guess directions and suffixes from the tokens would be fragile. The response row probably already carries StreetName and StreetSuffix columns, so I'll read those directly and keep only token 0 for the number. That likely also stops the short-line throw, though it depends on those columns being present, and the other column names the code reads should be checked too. I'll reword the comment to match. A test should validate "9 n martin luther king boulevard" in Seattle. It should check that the address comes back as "9", pre-direction "N", street name "MARTIN LUTHER KING" and suffix "BLVD". The existing single-word case should still pass.